The payment-success analytics method in IAPStoreDialog uses clumsy local names: `hashtable` for the payment result and a long type-echoing `iAPPackagePurchaseBIItem` for the event payload. This makes the purchase-tracking code harder to read and review. Rename these locals to short names that say what they hold. What the method does, including its current editor and missing-`package_id` behaviour, must stay exactly as it is.

PushBIOnPaymentSuccess casts the result to a Hashtable held in a local named `hashtable` and builds an IAPPackagePurchaseBIItem in a local named `iAPPackagePurchaseBIItem`. When the table is non-null and contains "package_id", it fills d_c1 with the package id and d_c2 with "enterSource" and m_EnterSource, then serializes the item with Utils.Object2Json into paramJson. In the editor it returns at that point. The names add nothing. One repeats the type and the other hides the fact that the value is the payment result. I'm renaming them to `resultTable` and `biItem`. I'm deliberately not touching the control flow.

The existing comments already record some odd behaviour. When "package_id" is missing, paramJson stays empty, yet the event is still sent when the SDK is installed. The editor early return also only happens inside the package_id branch. Those are separate behavioural questions, and folding a fix into a rename would mix concerns, so the comments stay as they are. Both names are local to the method, so nothing outside it needs updating. I'll check that no field or parameter already uses `resultTable` or `biItem`. A test would be behavioural. With a result that has package_id, paramJson should hold both cells with unchanged keys and values. With a null or non-Hashtable result, paramJson should stay empty, as it does now.